The codebase has misspelled identifiers and comments, for example the parameter `articlations` in the morph-animation extension method, plus similar typos elsewhere. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In ToMorphAnimation the extension parameter is named `articlations`. It is used twice: once to gather morphs through SelectMany into the timeline dictionary, and once in the foreach that lays out holds of at least transitionDuration. I'm renaming it to `articulations` in the signature and at both uses. The parameter is the `this` receiver, so callers can invoke it as an extension method without passing it by name. Named-argument callers would still be worth a quick search, but the change is probably local. The validation, the ArgumentOutOfRangeException message and the Mathf.Max hold logic all stay untouched.

The same spelling pass covers other files. It renames `depenency`, `MediaReachsMediaOutroSection`, `margain`, `canditates` and the public field `CompulationTime`, which becomes `ComputationTime`. Every reference to that field has to be updated together so the build still compiles. No behaviour changes, so compiling the project and running the existing tests is enough to confirm nothing shifted.